The Achievement, Active Degree, Hero Full Screen, Home and HongNiang windows should open their own screens. Their window ids no longer line up with the Tab_UIInfo rows meant for them, so they should be given ids that match those rows.

In UIInfo, each window is a const int id. The comment says ids from 2000 on go one number per window, and each id needs a Tab_UIInfo row with the same Id to open. Right now AchievementPanel is 2001, ActiveDegreePanel is 2003, and HeroFullScreenPanel, HomePanel and HongNiangPanel are 2101 to 2103. Their rows are now meant to live at 2350 to 2354, so I am moving these five constants there, in that order. I change the code and not the table because the table's numbering is the reference, and the old numbers probably need to stay free for other rows. I must check that no other constant already uses 2350 to 2354, and that the table really has those rows with the right Path. The other constants keep their values.

I also need to search for the old numbers written out as literals, in prefabs, saved state or server data, since those would not follow the constants. The guild tab enum now starts GUILD_INFO_TYPE at 1 instead of 0. Anything that indexes tabs from 0 needs a look. A test should open each of the five windows by its constant and confirm that all UIInfo ids are unique.